Cancelling an authorised NF-e is unreliable at the edges. If a cancellation attempt fails and the user tries again, the retry has to reach SEFAZ as the event sequence SEFAZ expects for that key, and the NF-e has to end up cancelled. An event lot that SEFAZ has answered must be recorded as processed, with its answer and dates, and must not go out a second time. When the cancellation XML is exported, it must be the event SEFAZ registered; a rejected attempt must not be exported, and cancellations sent in event lots must be exportable too.

Cancellation reaches SEFAZ by two routes. One is the direct call, Cancelamento.DocumentoEletronico, which takes the note number and a justification. The other registers a cancellation event with DocumentoEletronicoEventoRegistrado.GerarEvento, puts it in an event lot of type 143, and sends the lot with Envio.EnviarLote. Each route keeps its own records, and the problems sit where they meet: retries, lot bookkeeping, and the export in ArquivoXml.ExportXmlCancelamento. I want tests that pin the expected behaviour down for both routes, and I will adjust the production code wherever they fail.

The first case is the retry. A justification as short as "Curta" is refused, so the first call returns Sucesso false. The second call, with a proper justification, has to produce an event whose idevento is "ID110111", then the key, then "01". If the failed attempt already used up a sequence number, the retry probably goes out as 02, and SEFAZ would not accept that for a first cancellation. The test asserts that the stored event carries 01 with situacaoevento 3 and codigostatus 135, and that notafiscalsaida.situacaonfe becomes 7. I still need to check whether the failed attempt leaves an event row behind, and how the next sequence number is worked out when it does.

The second case is the state of the lot. After SEFAZ answers, documentoeletronicolote should hold situacao 3, codigostatusresposta 128, and both dtenvio and dtresposta. A second EnviarLote for the same lot must be refused with "Este Lote já foi transmitido.", and the event's numeroprotocolo must not change. I doubt the lot row is updated today once the events are processed, and without that nothing stops the lot being sent again. The protocol check is there to prove that a refused resend leaves the registered event alone.

The third case is the export. To get a rejection without special stubbing, I overwrite numeroprotocolo on the lot document of one note with a made-up value. The simulated SEFAZ should then answer 222, and the test asserts that code before checking anything else, so a setup that does not produce the rejection fails plainly instead of passing by accident. ExportXmlCancelamento must return null for that key. For a second note cancelled through a lot, the export must start with <procEventoNFe, carry the 01 Id, and contain cStat 135. The export probably looks only at where the direct route stores its XML, or takes any event for the key whatever its status. It should select only the event with status 135 that SEFAZ registered.

To avoid writing the lot setup twice, I will add a small helper, CanceladaEmLote. It looks up the document by key, generates the cancellation event, reads the numerolote that GerarEvento assigned, registers the lot through the existing Lote helper, sends it, and asserts Processada. Both the lot test and the export test use it. I read the lot number back from the stored event rather than choosing my own, so the test follows whatever numbering GerarEvento uses.

Other tests change alongside this. The manifestation test now sends a lot of two events and expects both at status 135 and the lot at situacao 3. That matches the lot bookkeeping asked for here, and is probably the same code path.